The test project carries duplicate helper code. One test class and another test file each keep their own copy of the routine that reads a single on-screen pixel of a control. This test class and TelteDexTests each keep their own recursive "all descendant controls" walker. The copies can drift apart and make the tests harder to maintain. Each helper should exist once and be shared by every test that needs it, with test behaviour unchanged.

Right now the preview tests have a private OnScreen(x, y) that copies one screen pixel from preview.pn_Canvas. The progress-bar test file has its own static OnScreen(Control, x, y) with the same CopyFromScreen logic, written with fully qualified System.Drawing names. On top of that, this class has a private recursive All(Control) walker that is identical to the one in TelteDexTests. I want one copy of each. The pixel reader is general, so I'll turn it into an internal static OnScreen(Control c, x, y) here. The existing parameterless-control overload simply forwards pn_Canvas to it, so the canvas call sites stay as they are. For All, TelteDexTests already has the same walker. I'll make that one internal and call TelteDexTests.All from the file-dialog handler here. Then I'll delete the local copy.

On the other side, the progress-bar test drops its private OnScreen and calls PreviewFormTests.OnScreen. That only compiles if the class name matches, which I should confirm. Both helpers are static, so nothing about test instances changes. Overload resolution is fine because the instance overload takes (int, int) and the static one takes (Control, int, int). No new test is needed. The pan-preview pixel checks, the bar-erase assertion and the layer-order assertion in the file-dialog test should all keep passing as before.